The test suite builds the "comma for decimals, point for thousands" number setting by hand in many places: a clone of a culture with the two separators changed, repeated in several test files. One copy clones the current culture rather than the invariant one, so the copies already differ. I want one shared way to get that setting, used everywhere. Separately, the check that a second Retur Penjualan line of the same item keeps its own batches lives in its own test outside the region. It should join the existing batch-index test for that form, which already sets up a first line.

Today every test that needs the decimal-comma number format does the same three steps inline. It clones a culture, sets NumberDecimalSeparator to a comma and sets NumberGroupSeparator to a point. That happens in this file's service test and in the frmTransferKas test. It also happens in a stock-opname test, a Kas Keluar test, a pajak test and a daily-discount test elsewhere. The copies have drifted. PajakWithADecimalIsSavedUnderTheDecimalCommaFormat clones the thread's current culture (budaya), while the others clone InvariantCulture. Any further test of this setting would add another copy, and a change to how the format is built would have to be made in each one.

I plan to put the construction in one internal static method on TransactionTests, next to the existing Get<T> helper. It will be called Koma, matching the local variable name every caller already uses, and it will return a fresh clone of InvariantCulture with the two separators set. It has to return a new clone each time. The culture is assigned to the thread and then restored, and a shared mutable instance would invite one test's tweaks to leak into another. Each caller keeps its own save of CurrentCulture and its own restore. The helper only replaces the construction, not the save-and-restore pattern, because the callers swap the culture at different moments, for example inside the WhenOpen callback. Other files call it as TransactionTests.Koma(), so it needs internal rather than private visibility.

The pajak test is the one spot where behaviour could shift. It will now build from the invariant culture instead of the current one, so date formats and other culture fields may differ from before. The test only cares about the decimal separator when the tax is saved. Still, I should check that nothing in it depends on the machine culture's other settings.

The second concern is the sales return tests. SalesReturnBatchesConfirmedForALineKeepItsIndex already opens a return with RunPenjualan(21, false, "-1"). It confirms batch "BT"+Run for a line through miMasukkanExpireDate_Click and asserts that the line's batch menu reads it back without a message. SalesReturnBatchesOfOneLineLeaveTheOtherLineOfTheSameItem repeats the same login, item and form setup just to add two lines and confirm BT0 and BT1. It also sits after the #endregion, away from its sibling. The second line is simply a continuation of the first test. The index a line's batches keep is the same thing that lets a second line of the same item hold its own batches beside them. So I will fold it in.

After the existing assertions, the extended test adds a row with Baris, moves CurrentCell to row 1's KODEBARANG and answers frmExDateIN with one batch "BT2", a date a year out and quantity 2. It then clicks the menu again. The test should pin down that dgvExpireDate, through the batch grid the test already holds, lists exactly "BT"+Run followed by "BT2". A second confirmation on the same item must neither replace nor drop the first line's rows. Messages must also stay empty. I will extend the comment above the test to say it covers the second line too, and delete the standalone test.

One edge worth keeping is the order of the batch rows. Joining the BATCHNO values with spaces asserts both that the rows are there and that they come in line order. That is what the removed test asserted too, so no coverage is lost.